Several locals in the printing code carry generic names such as `list` and `enumerable`, which hide what they hold. This matters most where the printing identifiables are passed on to document building and sorting. I want these variables renamed so each name states its contents and the print flow reads clearly. Behaviour must not change at all, including print content, ordering and cancellation.

The printing code materialises sequences into locals and then gives them names that say nothing. In the method that builds print content, `printingIdentifiables.ToList()` is stored as `list` and handed to `SortPrintDatas`. In `CanUsePrintTypes`, the materialised `printTypes` becomes `enumerable`, which is misleading because it is a list. In the method that runs `CheckPrintOptions` and creates the `C1Document`, the result of `GetPrintingIdentifiables(_solutionGraph, _stateMachineClientBusiness).ToList()` is again called `list` before it goes to `AddPrintDocument`. When two different methods both use `list` for the identifiables, a reader has to trace the source each time to know what is being sorted or passed along.

I'll pick names that follow the parameters they come from. In the add-content method, `printingIdentifiables` is already the parameter name, so the local there becomes `identifiables`. In the calling method no such parameter exists, so `printingIdentifiables` can be used directly. In `CanUsePrintTypes`, `printTypeList` avoids shadowing `printTypes`. This is a pure rename. Each variable's scope, the `.ToList()` calls, the feature-toggle filtering and the `IsCancelled` early return all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. A compile plus the existing print tests is enough to confirm nothing changed, and no new test is needed.